When a practice drill ends, the players' score records are never filled in. The finish screens and the score handler therefore show nothing meaningful for drills. The drill's outcome should land on those records: the player's successes, the other side's misses or lost rallies, and who won.

Today `finish()` calls `end()`. It then sets only `participants.player1.events.matchWon` and `matchLost` from `practice.passed` before notifying `drillOver`. The Score objects on both participants keep whatever they held before. Anything that reads `score.points` or `score.won`, such as the finish screens and the score handler, sees stale or default values after a drill. I'll write the result onto the Score records right after `end()`, so that everything downstream reads one consistent state. The alternative is to teach each reader about `practice`, which spreads drill-specific logic across the UI, so I'm not doing that.

Player 1's points are `practice.score`, meaning the good shots. Player 2's depends on the mode. In a rally drill it's `practice.attempts`, which I take to count rallies lost. Otherwise it's `attempts - score`, the misses. `won` mirrors `passed` on one side and its negation on the other. I should check that `attempts` really means lost rallies in rally mode and can't fall below `score` in the other mode. A test should finish a passed and a failed drill in each mode and assert all four fields.